On the shipping (倉儲出庫) screen, the stock shown for each order line is too high. Warehouse records that were voided, or whose 倉庫作業 is still empty because no one carried them out, are counted as stock on hand. A line that is really short can therefore look fully covered: it is not marked pink, the order does not read "產品未備齊", and the confirm-shipment button stays enabled. Stock should count only warehouse movements that are neither voided nor blank, so staff cannot ship what is not there.

The stock figures come from two grouped subqueries over 倉儲明細表_2, joined as WWW and QQQ. Both filter with `(倉庫作業 NOT LIKE '作廢%') OR (倉庫作業 NOT LIKE '')`. Joined by OR, that test passes for every non-null value. An empty string does not start with 作廢, so it passes the first test. A value beginning with 作廢 is not empty, so it passes the second. The clause was meant to drop voided and unexecuted rows, but in practice it drops almost nothing. Rows with a NULL 倉庫作業 are probably dropped anyway, because NOT LIKE on NULL is not true, and that stays the same either way.

The fix is to join the two conditions with AND, in both subqueries, so a row counts only when it is neither voided nor blank. I keep the LIKE form and only change the operator. Rewriting the subqueries, for example as a single NOT IN or a status lookup, would widen the change for no gain. The two blocks must stay in step: WWW gives per-part stock and QQQ gives per-sales-line figures. If only one were fixed, the screen would show numbers that disagree with each other. Other queries in this module may repeat the same OR pattern, and those still need a check.

A test should set up one part with an executed inbound of 5 and a blank inbound of 10, and order 8 of it. The screen should show stock 5, colour that line LightPink, show "產品未備齊" and disable 確認出貨_bt. A second part that is fully stocked should stay uncoloured. A shipping test where every line is covered should still enable the button and ship the order.